The helper code carries needless clutter. Strings get `.ToString()` called on them, and a query value is passed through throwaway locals before it is parsed. This makes the code harder to read and review. The cleanup should leave behavior exactly as it is today.

In the PackageHistory lookup, the reader callback stores `x.GetValue(0)` in `val`, turns it into `ssa`, and only then calls `int.TryParse` into `packageType`. Those two locals add nothing, so I can pass `x.GetValue(0).ToString()` straight into `TryParse`. In `ParseSQLServerVersion`, `version` is already a string, and so is `sqlproductversion`. Every `.ToString()` on them returns the same string, so I can drop them. The result stays the same: the text is cut just before the character ahead of the first "-" and trimmed. If a "(" appears after index 0, the text is cut the same way there.

I'm keeping this purely cosmetic. If `version` has no "-", the code still throws when `Substring` gets a negative length. If `version` is null, removing `.ToString()` changes nothing, because it would already throw NullReferenceException either way. I'm not changing either case here. The same tidy-up also belongs in the task files: the redundant `ToString()` on `name` and `sqlserver_instance`, and the unused `existingMachineName`. A test should pin `ParseSQLServerVersion` output for a typical version banner, with and without a parenthesised part.